When a team invite in the message center is accepted or declined, the message stays in the list. It should disappear the same way an answered friend request does, so the player is not left looking at an invite they have already handled.

View_MsgCenter refreshes its list through UpHeroList. It only does this for server events it subscribes to: ServerData_6002, 6004 and 1004, plus whatever is registered above these. Friend accept and decline go through 6002 and 6004. Their decoder, _6002_6004, removes the message from the local data, and then the view redraws. The team-invite replies come back as 2005 and 2006. Today nothing decodes those codes and the view does not listen for them, so the handled invite stays on screen.

Team-invite replies should drop the message exactly as friend replies do. So rather than write a new decoder, I register _6002_6004 for 2005 and 2006 in ModelFormat and update its comment. In the view, I add ServerData_2005 and ServerData_2006 to addServerEvent. I also add them to removeServerEvent so the listeners are not left behind after close. I should check that the 2005/2006 payloads carry the same fields _6002_6004 reads. A test should accept and decline an invite and check that each one leaves the list with the view redrawn.